The Graphic class names things confusingly. The cursor method is called RemoveCursor even though it moves the dashed cursor line. Its offset field is called Remove, and the axis height is misspelled Hight. Callers and tests read wrongly. The names should say what they do, and behaviour should stay the same.

RemoveCursor does not remove anything. It stores the frequency as the cursor position, scales it by Width / MaxX when MaxX > 1, clamps it to 0..Width and redraws. The form calls it from the cursor scroll handler, and a comment near the point where the cursor is reset to the first point names it too. So I am renaming it to MoveCursor(offset), the field Remove to CursorOffset, and Hight to Height. These are public members, so I have to update every use: the axis and dashed-line drawing in DrawGraph, the form's handler and comment, and the test. While I am in there, I will drop the redundant parentheses and casts in the label code. Those edits do not change the printed values.

I'm keeping the clamping logic exactly as it is. The test should still pin down the same behaviour under the new names. After setNorm on points 100..400, MoveCursor(200) should give CursorOffset 55, and MoveCursor(800) should clamp to Width. Normalized fractional maxima should still land on Width and Height. I should also search the rest of the project for any remaining Hight or Remove references.